The image paths under images use Windows backslashes (".\images\..."). Where the runtime does not treat a backslash as a directory separator, the files under images are not found, and loading them fails. The images should load the same way on every platform the project and its tests run on.

Form2's Button1_Click builds two Bitmaps from ".\images\mucchio.png", and Button2_Click loads ".\images\sfondo.bmp" with Image.FromFile. The diploma form has the same pattern for Merlin2.jpg. A forward slash is accepted as a separator on Windows and on other platforms. A backslash works only on Windows; elsewhere the whole string becomes one odd file name, so Bitmap and FromFile throw because the file is missing. Switching to "./images/..." keeps the paths relative to the current directory, as they are today. I could build the paths with Path.Combine, but a plain forward-slash literal is the smallest edit and reads the same. The diploma form needs the same fix. Its Agent1_Bookmark also needs a Handles clause so bookmark 30 actually reaches Conclusione.

A test should open the diploma and render it through the print preview. That proves Merlin2.jpg loads without throwing and the page draws its expected colours. The test still depends on an images folder under the working directory.